In the V4_9 receive handling for the StartJob, NotifyCustomData and NotifyScreenData events, an application handler can leave its response unset (null). When that happens, the device is not sent a usable reply. A stale or null response is left in place, and according to a comment in the code, the cleanup step can then throw outside the error handling. I want a null application response on these three events to produce a proper error (NACK) reply to the device, the same kind of reply an internal exception would give.

Each of these three handlers raises the application event and then copies fields from args.Response into e.Response inside a block that only runs when the application supplied a response. When args.Response is null, the block is skipped entirely. The existing comment in the StartJob handler says what follows. e.Response keeps whatever the device args held before, and the finally block writes FunctionVersion onto it. If e.Response is null, that write throws outside the try. So the device gets either a leftover response or nothing coherent. NotifyCustomData and NotifyScreenData have the same shape, so they probably share the problem.

The fix I want is an else branch on each of those blocks. It creates a fresh response of the right type: DevResExtStartJob, DevResExtNotifyCustomData or DevResExtNotifyScreenData. It then sets Result from GetNackResultByApplicationError, with an "Internal exception.\\:<Event> Event" message naming the event. I could instead null-check inside the finally block, but that only avoids the crash and still sends no meaningful answer. Throwing into the catch would also work, but it treats an expected "no answer" case as a fault. An explicit else keeps the decision local and readable. The result goes straight to the error NACK without passing through CheckNackResultByApplication, which the normal path uses. The comment in StartJob also needs rewording so it describes the new behaviour rather than the failure.

A test should raise each of the three events with a handler that leaves Response null. It should assert that e.Response is a new object of the matching type and carries the application-error NACK with the expected event text. It should also confirm that nothing throws from the finally block. A second case should check that a non-null application response still flows through the existing copy logic unchanged.